The HTTP query service keeps a shared list of cancellation sources that concurrent requests and the user-cancel handler read and change with no coordination. Some early exits never take their source out of that list: a malformed URI on either path, and an unsupported method on the POST/PUT path. A user cancel does not stop POSTs or PUTs, only the 30 s timeout does. And with no error reporting service configured, a failed request comes back with default fields instead of being marked failed. Cancel should reliably stop every request, the list should stay clean, and failures should always read as failures.

Right now, `_cancellationTokens` is a plain list that several code paths touch. Each request adds its `CancellationTokenSource` and removes it in a `finally` block. The `UserCanceledActionMessage` subscriber walks a `ToList()` snapshot and cancels each source that `CanBeCanceled`. The snapshot guards against the list changing during the loop. It does not guard against the list changing while `ToList()` itself is copying it, and `Add`/`Remove` from overlapping requests can also collide with each other. None of these accesses are synchronised.

I will wrap every access in `lock (_cancellationTokens)`: the copy in the handler, each `Add`, and each `Remove`. The handler takes its snapshot under the lock and then cancels outside it. That way a cancel callback never runs while the lock is held, and requests finishing at that moment are not blocked. I also looked at a concurrent collection instead. The code needs to remove one specific source, and the collections that come to mind either do not support that or would change the shape of the field. Locking on the list itself is the smallest change that keeps the existing `ToList` and `Remove` calls as they are.

The stale entries come from registering the source before validation. In the GET path, the `FormatException` catch returns without removing it. In the POST/PUT path, both the invalid-method throw and the `FormatException` return leave it behind. I could move the `Add` below the URI parsing. Instead, I will keep registration where it is and remove the source explicitly on each of those three exits. That keeps all request methods in the same order, and every path out now ends with exactly one removal. Each comment that currently describes the leak has to be rewritten to say the source is removed.

POST and PUT call `PostAsync` and `PutAsync` without `cts.Token`, so the user-cancel message has no effect on them. I will pass the token, as the GET path already does. A cancel then surfaces as a `TaskCanceledException`. There is already a catch for that here, and I probably only need to check that it marks `UserCanceled` the same way the GET path does. A timeout raises the same exception type, so I also want to confirm that the catch still tells the two apart, probably through `cts.IsCancellationRequested`.

`ReportError` currently returns before touching the response when `_errorReportingService` is null, so the test constructor yields unmarked responses. I will set `Success = false`, `StatusCode = 0`, `UserCanceled = false` and `ErrorText` first, and only then skip the reporting step when there is no service. The doc comment and the comment in the GET catch have to change to match.

Tests should cover several cases. With the test constructor, a malformed URI on either path should return `Success` false, `StatusCode` 0 and `ErrorText` set to the exception message. After that failure, and after an unsupported method throws, no source should remain in the list. A `UserCanceledActionMessage` sent during a pending POST or PUT should end it with `UserCanceled` true. A stress test that runs many requests in parallel while sending cancel messages should finish without collection-modified exceptions and leave the list empty.